When no import configuration is set, the TMX import settings override reports success even if the base class's language preparation failed. A failed base preparation should stop the import instead of letting it go ahead with bad language settings.

In prepareImportSettings the override calls base.prepareImportSettings but throws away its bool result. When importConfiguration is null it returns true unconditionally. The comment above that branch claims the base result stands, but in practice the base result never reaches the caller. So a failure reported by the base, which probably means the TMX languages could not be matched to tmSourceLang or tmTargetLang, is turned into success, and the import goes on.

The fix is small. I keep the base call's return value in a local and return it from the null-configuration branch, and I adjust the comment so it no longer says the import always proceeds. I am not changing the configured branch. It rebuilds both language collections, so the base result may matter less there, but that path still needs a separate look. A test should use a null configuration with languages the base rejects and assert the override returns false. It should also check the matching case still returns true.